Two alarms from the same station on the same day are sometimes merged into one. In the fault list, two faults at minute 40, one at 14 o'clock and one at 9 o'clock, show as a single entry. Hourly records can also overwrite each other, because times such as 1:15 and 11:5 end up under the same key. Clearing the cached data does not reliably clear what the app holds in memory. The IP-to-city lookup can also leave its web connection open when its reply cannot be parsed. Every distinct timestamp should keep its own entry, and a clear should really empty the cache.

Records in the XML cache are keyed by element names built from a date. The hourly block builds the name from "Date" plus dt.Hour and dt.Minute joined as unpadded numbers. That makes 1:15 and 11:05 both "Date115". The fault block is worse. It joins Month, Day and Minute and leaves out the hour, so two faults on the same day at the same minute share one node. The second fault is found by SelectSingleNode and overwrites the first. I'll use fixed-width formats instead: dt.ToString("HHmm") for hours and dt.ToString("MMddHHmm") for faults. Each field then has a fixed position and the hour is part of the fault key. Nodes already on disk under the old names won't match the new names. Since the cache is rebuilt from the service, stale entries probably just stay unused until the next clear, but I should confirm that.

The clear routine loads a separate XmlDocument from path, empties PsPacInfo, PsHourInfo and the other sections, and saves that copy. The xmldoc the class works with is not touched, so it keeps the old children. Any later save of xmldoc would probably write them back. I'll have the routine empty xmldoc itself and drop its own load and save. I still need to check that a save of xmldoc follows wherever the cache is cleared, or the file on disk stays full. The File.Exists check on this.path stays as it is.

In the city lookup, the reader, request and response are closed only after the string has been parsed. When the reply has no "Array(" or no closing marker, the Substring call throws before those calls run, and the connection is left open. The body is already in str once ReadToEnd returns. So I'll close sr, abort Myrq and close myrp right after reading, before any parsing. A using block would also work, but moving the three existing calls keeps the change small and doesn't alter the fallback to "上海".

For tests, the fault list should pin this down. With seed data where 一号屋顶 has two faults on 2026-12-12 at minute 40, one at 14 o'clock and one at 9 o'clock, the list should show four items, with the 二号车棚 entry moving to index 3.